The client report controllers create a fresh object space every time they activate and every time a report is chosen. They also load an XafReport each time a preview is shown. None of these objects are released afterwards, so sessions and report resources build up over a long Windows session. They should be freed once the work with them is done.

In OnActivated, the controller creates an ObjectSpace with Application.CreateObjectSpace() only to read the ReportData list and fill the items of ClientDataTypeReportSingleChoiceAction. The execute handler does the same again for each selection. It gets the report by the Oid stored in the item's Data, then calls LoadXtraReport to get an XafReport, sets its filter and previews it. Both the object space and the report are left for the garbage collector, so each one keeps its session and its report objects alive for an unknown time. I plan to use C# using declarations rather than wrapping the code in explicit using blocks or try/finally. They dispose each object when its enclosing block ends and leave the existing BeginUpdate/EndUpdate try/finally and the report's try block untouched.

The timing matters here. The object space has to outlive the report, because the report is loaded from it. With using declarations they are disposed in reverse order at the end of scope, so the report goes first. That only holds if ShowPreviewDialog is modal, which it probably is. If it is not, disposing the report would close the preview. When reportData is null, the object space is still disposed. The sibling CreditDispute and CreditScore report controllers follow the same pattern and need the same treatment. A test should check that choosing a report still opens the preview and that the object spaces are disposed afterwards.